The UI test suite has no check that stored settings survive a node reset. Two stored settings are uncovered. One is switching the user unit to RPM and storing it. The other is storing a digital output's function and polarity. A regression could let the device quietly lose these values or write the wrong ones after reboot, and nothing would catch it. I want tests that prove each stored value is still on the device after an application reset.

The existing tests drive the form by clicking named controls. They read device objects back through the Sdo helper and check the message texts collected in boxes. Most of them confirm a RAM write, as StatuswordModeGoesToRam and the transition config test do. None of them cover the store path followed by CanOpenLib.NMT_ApplicationReset_Node. A RAM-only write would pass those tests even if persistence were broken. So I'm adding two tests in the same style. Each one stores a value, resets the node, and reads the objects back.

The first test goes to btn_Menu2, checks radioButton_UserUnit_RPM and clicks button_StoreUserUnit. After the reset I compare 0x6096 sub 1 against 0x3004 sub 2. I do that instead of hardcoding the numerator because the correct value probably depends on a device parameter that can vary. I expect 0x6096 sub 2 to be 60, the minutes-to-seconds factor. I also check that SUCCESS_PAR_CHANGED appears, using Contains because other boxes may pop up along the way.

The second test goes to btn_Menu11 and sets the output 2 function and polarity combo boxes on the UI thread. It clicks btn_DigOutputStore and requires exactly one success message. After the reset it expects 0x3032 sub 1 to be 2 and sub 3 to be 0. I pick polarity index 0 and function index 2 so that the stored values can be told apart from each other.